The serializer's generated Write methods in RTSLTypeModel are cluttered with redundant casts. Each one reads the runtime type through ((object)obj).GetType() before the exact-type check that rejects subclasses. These casts add noise and make the code harder to review. I want the Write methods in this file to read the runtime type directly from the parameter, matching the cleanup going on in the sibling RTSLTypeModel files. Serialization behaviour must not change: the same exact-type check and the same ThrowUnexpectedSubtype call for derived types.

Every Write overload in this part of RTSLTypeModel starts the same way. It takes the parameter, upcasts it to object, calls GetType, and stores the result in actualType. It then compares actualType against typeof of the declared Persistent type and calls TypeModel.ThrowUnexpectedSubtype when they differ. The comment on the PersistentGameViewCamera overload says why: the check is for an exact type match, so a subclass throws instead of being written with only the base fields. The check itself is fine. The only odd thing is the cast in front of GetType.

GetType is a non-virtual method defined on System.Object. These Persistent types are reference types, which I can tell because the sibling files null-check them and construct them with new. On a reference type, casting to object before calling GetType changes neither the method that binds nor the runtime type it returns. The cast is pure noise. The sibling RTSLTypeModel partial files are getting the same treatment. Their (object) casts go away around GetType, around NoteObject and Merge arguments, and in the Read null checks. In the gradient writer, the opaque temporary tmp110 becomes persistentGradient. I want this file to read the same way.

I considered leaving the casts and only adding a comment, or pulling the check into a shared helper that takes an object. A helper would change the shape of every overload and the stack trace of the throw, and it goes further than a cleanup needs. Simply dropping the cast keeps each method's structure identical: the same actualType local, the same comparison, the same throw.

There is one edge case that makes the cast meaningful. If any of these Persistent classes, or a base class of one, declares its own member named GetType with new, then obj.GetType() binds to that member while the object-cast version binds to System.Object.GetType. I need to check the declarations of PersistentGameViewCamera, the Cubeman Persistent types, PersistentOutline and PersistentStandaloneInputModule, and their bases, before I remove the casts. The same concern applies in the sibling files to == null. There, (object)value == null and value == null differ if the type overloads operator ==, as UnityEngine.Object does. The Persistent types are probably plain surrogates rather than Unity objects, but that also needs a look. Null input behaves the same either way, because GetType on a null reference throws NullReferenceException. The PersistentRectTransform comment already states that value must be non-null.

Only this file's Write methods change. The throw calls already use actualType rather than recomputing it, so they stay as they are. Everything after the type check stays the same, including field writes, the order of ProtoWriter calls, and how null sub-objects are handled. Because this is generated-looking code, the generator or template that emits these overloads probably needs the same edit. Otherwise a regeneration would bring the casts back. I will look for that template.

A test should pin down the behaviour the cleanup must preserve. Serializing an instance of each exact Persistent type should produce the same bytes as before. Passing a subclass of one of these types to serialization should still reach ThrowUnexpectedSubtype and report both the expected and the actual type. A round trip through Read and Write for a couple of these types, such as PersistentCubemanCharacter and PersistentGameFerry, should still yield equal field values.